When a member joins or leaves the guild, the member list screen keeps showing its old rows and old order the next time it is opened. It should re-sort and redraw so players see who is actually in the guild.

Today the add path appends the new member to mGuildMemberList and calls ChangeGuildMemberNum(1). The remove path finds the member, calls RemoveAt and ChangeGuildMemberNum(-1), then stops. Neither path tells UI026_MemberList anything. That screen probably keeps the rows it built the last time it was shown, so it goes stale. The screen already has an IsReset flag that makes it re-sort and redraw the next time it is shown. I only need to set that flag from both places that change the list.

I put the check in one small private helper and call it next to each ChangeGuildMemberNum call. I test UI026_MemberList.IsExist before touching Inst, because the screen may never have been created, and then nothing needs resetting. I don't rebuild the screen directly from GData. Setting the flag keeps the redraw work in the screen and avoids redrawing while it is hidden. In the remove path the reset only happens when a member was actually found and removed. A test should have one device join the guild and leave it, and check each time that the leader's member list shows the current set of members.